The screen-capture request handler uses variable names that mislead readers. A variable named `currentDir` actually holds the full path to ScreenCapture.exe, not a directory. A generic `obj` holds the JSON payload returned to the web view. The same cleanup is wanted for a vague window-variable name in a sibling UI service. Clearer names make the launch and response logic easier to follow and review, with no change in behaviour.

In the capture request handler, I take the main module's file name, get its parent directory and store it in `currentDir`. I then append "\\ScreenCapture.exe" to that same variable. The rest of the block treats it as an executable path: it checks it with `File.Exists`, logs and sends a failed response if it is missing, and passes it as `FileName` in the `ProcessStartInfo` with `UseShellExecute` true and the "--xiaoai" argument. The name says directory, but the value is a file path, so I rename it to `captureExePath`. In `SendScreenCaptureResponse`, the `JsonObject` with "status" and "path" is called `obj`. I rename it to `result`, which matches `result_text` produced from it by `JsonHelper.GenerateJsResponseJsonText`.

I am keeping this a pure rename. I could also build the path with `Path.Combine` and guard against a null `path` before `Directory.GetParent`, but that would change behaviour. It belongs in a separate fix, because it would change how the null `MainModule` case is handled. Every use of each variable has to be updated consistently. The sibling service's `li_main_window` becomes `main_window` for the same reason. No new test is needed. The existing capture flow should still launch the exe and post the same JSON, so a compile plus a quick run of the capture request confirms nothing shifted.